The AudioPeakBox meter does not react properly when ItemsCount changes at runtime. The grid keeps its old size and the lit segments are not redrawn until the peak moves again. Redrawing is also unreliable. Small peak changes are measured against the previous property value rather than against what is actually on screen, so the display can drift away from the real peak. Also, after an ItemsCount change the lit count can be worked out from a stale grid size. Changing ItemsCount should immediately resize and redraw the meter, and the displayed peak should stay faithful to the value set.

Right now ItemsCount is registered with plain PropertyMetadata(1) and a validation callback that rejects values not greater than 0, so nothing happens when the count changes after the template is applied. The grid stays at its old dimensions until something else triggers UpdateItemsHost. The AudioPeak change callback ignores values outside 0 to 1. It also skips any change whose distance from e.OldValue is under 0.01. That comparison is against the last property value, not the last drawn value. A series of small steps, each under 0.01, is never redrawn even though together they move the peak well past the threshold.

I'll add a changed callback to ItemsCount that calls UpdateItemsHost and then UpdateItems with the current ItemsHost and AudioPeak. For the threshold, I'll keep a private _lastDrawnPeak field that UpdateItems sets whenever it actually draws, and compare new values against it. That anchors the 0.01 filter to what is on screen. I could carry the old value forward some other way, but the only thing that matters is what was last rendered, so recording it at the draw site is the simplest correct source.

UpdateItems currently derives itemCount from Columns or Rows depending on Orientation. Since the grid children are what is really there, I'll use itemsHost.Children.Count + 1 instead. I still need to check that UpdateItemsHost fills Children to match Columns/Rows, so that this still equals ItemsCount as the comment claims. UpdateItems can now be reached from the ItemsCount path with an AudioPeak that was set out of range before the template existed, so it also needs to reject peaks outside 0 to 1 itself. It must not record those in _lastDrawnPeak. When ItemsHost is null, both calls should return harmlessly. I should confirm UpdateItemsHost tolerates null.

Tests should pin down a few things. Changing ItemsCount after load resizes the grid and lights (int)(count × peak) segments. Repeated sub-0.01 steps eventually redraw once the cumulative change reaches 0.01. An out-of-range peak leaves the display and _lastDrawnPeak unchanged. Changing ItemsCount before the template applies does not throw.